The project-parsing routine that finds the debug and release output assemblies is hard to follow. Its local variables have meaningless names like regex, refex2, match1 and match2, so a reader cannot tell which one holds the debug output path. I want the method to read clearly, with no change in behaviour, so future fixes to output-path detection are easier and less error-prone.

ParseProject reads the project file text and matches every OutputPath element. It also pulls the AssemblyName with a second regex. It then takes the first OutputPath match as the debug default and the last as the release default. Each match is refined by looking back to the nearest preceding "<PropertyGroup" and checking whether that group's text contains 'Debug| or 'Release|. The variable names hide all of this. "regex" and "refex2" say nothing about what they match, "refex2" looks like a typo, and "match1" is the debug match while "match2" is the assembly-name match. I plan to rename them to outputPathRegex, outputPaths, assemblyNameRegex and debugMatch. I will also fold the single-use match2 into the line that reads the assembly name.

This is purely local renaming inside one method. It touches no fields, signatures or other files, so I am deliberately not changing the logic. The existing edge cases stay as they are, including indexing outputPaths[0] when there may be no OutputPath matches. Behaviour should be identical: the same FileInfo values end up in _OutputDebugAssembly and _OutputReleaseAssembly, and _ShouldRefresh is still cleared. Any test should simply confirm that debug and release paths resolve the same as before for a project with distinct Debug and Release property groups.